The test doc comments across the TR5xS test suite point at numbered "jobs" (job 1, jobs 3 and 5, and so on). Nobody reading the tests has that numbered list, so the references mean nothing and only add noise. The summaries should say what each test checks without relying on that numbering.

Right now the class summary of ResidentWatcherTests tags each behaviour with a job number. The start by the resident flag is job 1, the polling that opens the tool for the logger on the TR-50U is job 3, and the pause between PrStopID and PrStartID is job 5. The summaries of NoArgument_QuitsWithTheFlagOffAndStaysWithItOn and of the polling test open with "Job 1:" or "Jobs 3 and 5:". The other test classes do the same, for example DetailDialogJobTests, RecordingTests and the help/graph menu tests. Those numbers refer to a list that lives outside the code, so a reader cannot follow them.

I only want to remove the numbering and keep every other word of each summary. Where a sentence started after the "Job N:" prefix, its first word becomes capitalised. I am not replacing the numbers with some other cross-reference, because the descriptions already say what is being tested. This is comment-only work: no test names, attributes or behaviour change, and no new test is needed. I still need to sweep the other test files for stray "job" references so none are left behind. The class name DetailDialogJobTests also contains "Job", but renaming it is a separate matter and I am leaving it as it is.